Two problems in the product editing wrapper. When a user clears an info value of a product and saves, the stored value survives instead of being deleted, so old property info keeps showing. Duplicating a product also does not carry over which shipping types are allowed, so the copy saves with different shipping links than its source. Clearing a value should remove it on save, and a duplicate should keep the source's shipping settings.

In the save path, shells with the same Vlastnost ID are collapsed, and the loop skips shells whose ValueLang is null. Then Kids_InfoHodnotyProduktu.RunJustInTheFirst is called with every shell's InfoHodnotaProduktu, matched by ID, and DeleteSmart is run on what it finds. As I read it, this deletes stored kids whose ID is not in the given set. Because the cleared shells are still in that set, their stored records match and survive, which is the opposite of what the comment claims. The fix is to leave null-ValueLang shells out of that set with a Where before the Select, and to reword the comment so it says the record is deleted because it is left out of the match. I'd rather filter here than drop the shells from ListInfoHodnotyShell, because the shells probably still back the edit UI. A test should save a product after clearing one info value and check that only that record is gone and the rest remain.

The duplicate method copies ListDoplnky but not ListTypDopravyInfo. Since save inserts or deletes links based on each type's Used flag, the copy probably ends up with default flags. I'll clear its list and add a new TypDopravyInfo per source entry, with the same TypDopravy and Used. Fresh objects keep later toggles on the duplicate from changing the original, and a test should check both that the flags match and that they are separate.